In the two version-label setters of this UI fragment, the formatted version string is stored in a local named `V`. That name is unclear and breaks normal C# local naming. Give it a descriptive name so the code reads clearly. What users see must not change.

Both setters read the executing assembly's `Version`. One builds `Major.Minor` with Minor padded to two digits. The other adds `Build`, also padded to two digits. Each puts the result in a local called `V` and then passes it to `label.SetText` with `TextView.BufferType.Normal`. A single capital letter says nothing about what it holds. It also looks like a type or property, not a local variable. That is the whole problem.

I'll rename it to `versionText` in both places and keep the format strings and the comments as they are. Inlining the interpolated string into `SetText` would also work, but a named local keeps each call short and makes the value easier to inspect while debugging. The variable is local to each block, so nothing outside needs to change. Any test should confirm the label output stays the same, for example "2.03" and "2.03.07" for version 2.3.7.